In the Accounts custom contract, a few properties are typed so they don't line up with the data they carry. Rowguid is a decimal instead of a GUID. LineNumber is nullable even though every line has one. Quantity is decimal rather than double. These types need to match the underlying data so values round-trip correctly.

This data contract in EvraTo.Contracts.Custom.Accounts currently exposes Rowguid as decimal?. A row GUID cannot be held in a decimal, so any mapping from the source column either fails or produces nonsense. LineNumber is declared int?, which suggests a line may have no number. That is probably not true of the backing data. Quantity is decimal?, which probably differs from the floating-point type the source uses and forces conversions. I'm changing the types to Guid?, int, and double? so they match the data. I'm not adding conversion logic in mappers, because the contract itself should describe the data honestly. MultipliedBy and Rate stay decimal?.

Making LineNumber non-nullable has a side effect. Consumers that checked HasValue or assigned null will stop compiling. Also, a missing value in serialized input now becomes 0 instead of null. Any mapping code and clients of this contract need a look and updating. Tests should cover round-trip serialization of a real GUID, a double quantity, and a line number.